The arena's rank-rewards panel should list the rewards a player can claim right now (best rank reached, not yet claimed) first, then the ones not yet reached, then the ones already claimed, with the higher id first within each group. Nothing guards this order today, so a change could quietly put claimable rewards out of sight. It needs a test that pins the order.

The test setup's Login helper builds a bare Net.Data.Player with only TeamLevel set and installs it on UserData through reflection. That is enough for level checks, but the rank-reward order depends on the player's arena state: the best rank reached and which rewards are claimed. I could set those fields one by one, but I would have to know the shape of each nested arena type. It is simpler to let Login take an optional JSON string and deserialize the player with Net.MsgJson.JsonDeserializeObject, then set TeamLevel on top. The default "{}" keeps the existing callers as they are, assuming an empty object deserializes to a usable player, which I should confirm.

For the test I log in with Arena.TopData.HistoryTop at 50 and Reward.Bit at 8. I build four RankRewardItem objects with ArenaPosRewardData ids 1 to 4 and NeedLevel 10, 100, 200 and 300, then sort them with UIArenaRankReward.CompareForRankReward. Rank 50 reaches the thresholds of ids 2, 3 and 4 but not id 1. Bit 8 probably marks id 3 as claimed, if the bitmask is indexed by id; that needs checking. That leaves 4 and 2 claimable, higher id first, then 1 not reached, then 3 claimed. So the expected order is 4, 2, 1, 3. This covers all three groups and the in-group tiebreak in one case.